Buying energy with jade takes the jade but never gives the energy: the player pays and gets nothing. That should change so a successful purchase credits the parsed amount. Separately, removing a friend with a negative index should leave the friend list untouched rather than failing.

In the jade-for-energy method, the parsed `add` value is only checked for being non-negative. `UseJade2(use, "7")` then spends the jade and the method returns true, but nothing credits Energy. The fix is to call `PublicHolder.Instance.GlobalData.Energy.AddEnergy(add)` inside the success branch. Putting it there means a failed spend grants nothing and never charges without crediting. I still need to check that `AddEnergy` handles saving and UI refresh itself, so nothing else has to change. A test should pin down that a successful spend raises Energy by exactly `add`, and that a failed spend leaves it unchanged.

The friend-index loop starts at `_idx` and only checks `i < listFriend.Count`. The comment claims a negative `_idx` skips the loop, but even with an empty list, `listFriend[_idx]` is accessed and throws. Adding `i >= 0` to the condition makes the comment true without a separate early return. A test should cover a negative `_idx` on a non-empty list and confirm the Idx values stay unchanged.